When an account name is blank or only whitespace, asking for the account's id does not stop there. It goes on and looks up, and possibly creates, a nameless account under the group. A missing name should instead mean "no account" and return 0, so callers with optional accounts do not leave junk entries in the account master.

Right now AddNewAccount starts by querying AccMst in the common database by AccName. If it finds an id, it copies that row into the current database through UpdateInCurrent and returns it. If not, it probably goes on to create the group, the head and a new account. A caller passing an empty or whitespace name, which is likely for optional ledger fields, would therefore either match some stray blank-named row or make a new one. I'll add a guard at the top: string.IsNullOrWhiteSpace(accName) returns 0, and the summary will document that 0 means no name. Returning 0 fits because the lookup already treats ids of 0 or less as not found. The alternative, throwing an exception, would force every optional-field caller to add its own check.

Edge cases are null, empty, and whitespace-only names. A name with surrounding spaces but real text is not trimmed and still goes through as before. Callers that store the returned id should be checked to confirm they treat 0 as no account and do not write it as a real foreign key. A test should pin down that null, "" and "   " return 0 without touching AccMst, and that a real name behaves unchanged.